The level6 host-run tests each build their own prefs file for a returning player. Each one lists the tutorial and skill-focus flags and writes PlayerLvl and ChallengeIteration. Each one also repeats, with only the numbers changed, the step list for getting from the menu into a fight: Fight, a stage button, go. Tutorial 1's long tap sequence is copied word for word into two tests. I want a single shared way for tests to describe a returning player, enter a fight and play through tutorial 1. Changing the game's tutorial keys or its menu flow should then mean one edit, not one per test class.

Right now the Level6 test classes (Play, Stage, Portal, Eye, LongRun) each do the same work. They build a key list: BeforeTutorial1, the three BeforeSkillNTutorial flags, and BeforeSkill1Focus through BeforeSkill9Focus. They write each key as "i\tKEY\t0", append "i\tPlayerLvl\t…" and "i\tChallengeIteration\t…", and then write the lines out with File.WriteAllLines. Only the level, the won count and sometimes a few extra prefs differ between them. The fight entry is also copied each time: wait, tap ui-fight-btn, wait 2, tap item1 or item2, wait 1, tap goBtn, then a settle wait. The first wait varies too, 3.4 in the long-run test and 3 in the others. Tutorial 1's finger sequence appears in full twice.

I'll put these next to the existing shared Fields and Play helpers in the common test file. A Players class gets a static Seen array of the thirteen flags. PastTutorials takes extra lines and writes the flags cleared followed by those lines. Returning(level, won, extra…) builds on PastTutorials and puts PlayerLvl and ChallengeIteration before any extra lines, so a later line can override a key. Stage's Fight(prefs) relies on that. Play gains Fight(item, settle, menu = "3"), which returns the step array, and a Tutorial1 array. Because the helpers return a writer and a step list rather than a HostRun, each test can keep its own HostRun construction and its own chaining of Steps.

Once the tests use these helpers, each of them can drop its own copy and its System.IO import. The two tutorial tests now chain their own lead-in wait (30 and 4) before the Tutorial1 steps. The existing assertions should still hold unchanged, because the data and steps are identical: "151 : end" in the log, CurrentLevel 5, Stamina0 at 14, the portal and eye outcomes. I'll check the values field by field: level 10 with 4 and 1 wins for Portal and Eye, 3 and 5 for Play and Stage, and 16 and 5 for LongRun.